The typed dataset `DataSetT_trafficRegisterOtherChargeInfo` is incomplete in two of its table classes, so the project cannot build them into working tables.

`T_baseReceivableAndCostBalanceItemDataTable` has its row-change events but no column fields and no way to be constructed. The area table, `T_baseAttem_AreaDataTable`, maps its columns but never creates them. It also cannot create, remove or type its rows, does not raise its row events, and cannot describe its XML schema.

Both tables should behave like the other typed tables in the dataset. Callers need to add rows, read columns, subscribe to row events and serialize the dataset.

`T_baseReceivableAndCostBalanceItemDataTable` derives from `TypedTableBase` and declares its `...RowChanging` event, whose accessors are marked `Synchronized`. Nothing backs it, though. The class has no `DataColumn` fields for its columns, no fields for the four row-change handlers and no constructors. The area table in the same file assigns `columnRecorder`, `columnRecordDate` and `columnPlaceProperty` from `base.Columns`. That looks like the tail of its column-mapping method. Nothing builds those columns in the first place, and the usual row factory and event plumbing is absent as well.

For the item table I add one column field per column: RowID, ItmCode, ItmName, ItmClass, ItemBY, ItmUnit, ItmSource, ItmSale, ItmRemk, SubjectCode, SubjectName, ItmDay, SubjectClass and Arank. I also add four handler fields for the events. Their names, `vm`, `vn`, `vo` and `vp`, are unclear, but the event accessors probably refer to them, so I keep them as they are. The sibling OK table uses the same shape with its own handler fields, plus an extra `isUse` column that this table does not have.

The item table also needs two constructors. The public one sets `TableName` to "T_baseReceivableAndCostBalanceItem" and calls `InitClass` between `BeginInit` and `EndInit`. The internal one takes a `DataTable` and copies its name, prefix and minimum capacity. It copies case sensitivity, locale and namespace only when they differ from the owning dataset's values. That copy constructor reads `table.DataSet`, so it assumes the source table belongs to a dataset. The dataset's deserialization path builds tables from one freshly read from the schema, so that holds there. The item table's own `InitClass` and column-mapping methods still need a look to confirm they exist in another part of the class.

For the area table I add `InitClass`. It creates eighteen columns with their types:
- decimal for RowID, Parent_ID and TypeCode
- DateTime for RecordDate
- string for the rest

It adds a unique constraint "Constraint1" on RowID, marked as primary key. RowID is auto-increment with seed -1 and step -1, and it is not nullable, read-only and unique. Negative keys keep locally added rows from colliding with database keys until they are saved.

Alongside `InitClass` the area table needs several members:
- `NewT_baseAttem_AreaRow` for typed row creation
- `NewRowFromBuilder` and `GetRowType` overrides so rows come back as `T_baseAttem_AreaRow`
- the four `OnRow*` overrides, which call the base method first and then raise the typed event only when someone has subscribed
- `RemoveT_baseAttem_AreaRow`
- `GetTypedTableSchema`, which the schema-provider attribute on the class relies on

I follow the pattern of the other tables rather than writing something custom, because the dataset's constructors and serialization code expect exactly these members.

`GetTypedTableSchema` builds a sequence with an `any` element from the XML Schema namespace and one from the diffgram namespace. It adds the `namespace` and `tableTypeName` attributes. It then checks the schema set: if the set already holds a schema with the dataset's target namespace that matches byte for byte, it returns without adding a duplicate. Otherwise it adds the dataset schema. Both memory streams are closed in a `finally` block.

A test should check several things:
- a new dataset exposes both tables with the expected names, column counts and column types
- two rows created through the area table's factory get RowID -1 and then -2
- writing RowID after creation throws, because it is read-only
- `T_baseAttem_AreaRowChanged` fires on add while an unsubscribed table does not fail
- calling `GetTypedTableSchema` twice on the same `XmlSchemaSet` leaves a single schema for the namespace
- a dataset that goes through binary serialization and back keeps both tables intact